Several places in the mobile app store a value in a local variable only to use it once on the next line, for example in the App constructor and the foreground-color helper. That adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with behaviour unchanged.

In the App constructor, `AppDomain.CurrentDomain` is put into `currentDomain` just to attach `HandleExceptions` to `UnhandledException`. The color helper builds `color` from the iOS check (gray on iOS, otherwise the `MainForegroundColor` resource cast to Color) and returns it on the next line. Neither variable adds a name the reader needs, so I will subscribe directly and return the conditional expression. The same pattern shows up elsewhere and gets the same treatment: the NotLoggedInPage content view, the surface in `StatusView_PaintSurface`, the `lblText` lookup, and the recycler adapter's `AddItem` results.

The point to protect is evaluation order and conditions. The iOS branch must still return gray without reading the resource. Elsewhere the lookup and cast must still throw when the key is missing or is not a Color. In the label control, the lookup must still run after `InitializeComponent`. A cheap test is that `Device.RuntimePlatform` on iOS yields gray even with no resource defined.